When no forms mail server is configured for the church, the read-only note under the church mailbox settings still says "Mail is read from :" followed by a port number, which looks broken. The note should only mention the server when a host is actually set, and should still explain the Ministry Email fallback when there is one.

Right now LabelChurchMailboxReadOnly is filled by a single conditional on ministryMailbox. Both branches always append "Mail is read from " plus church.FormsImapHost, a colon, and FormsImapPort formatted with the invariant culture. So an empty FormsImapHost still yields a dangling server sentence with no host, just a colon and the port. The fix is to treat the two facts separately. One is the fallback sentence about the Ministry Email, shown only when ministryMailbox is non-empty. The other is the server sentence, shown only when FormsImapHost is non-empty. Then I join them and trim. Nesting another ternary would need four branches and duplicate the text. Composing two independent pieces keeps it readable.

The fallback piece ends with a trailing space so it joins cleanly to the server piece. Trim removes that space when the server piece is empty, and the label goes fully blank when neither piece applies. A test should cover all four combinations of empty and non-empty ministry mailbox and host. It should assert the exact label text, including that no stray colon or port appears without a host.